HttpBaseProtocolFilter can't be created from C# today. Its only constructor is the internal one that wraps an existing native object reference, so `new HttpBaseProtocolFilter()` does not compile. Several other activatable sealed Windows Runtime classes have the same gap. Callers need a public parameterless constructor that activates a fresh instance. The filter matters most here, because configuring caching, credentials or certificate validation before handing a filter to HttpClient is the normal way to use it.

Right now the class exposes only `internal HttpBaseProtocolFilter(WindowsRuntimeObjectReference nativeObjectReference)`, which passes straight through to the base. Instances can only come from marshaling an object the native side already produced. Consumer code has no way to activate one, even though the runtime class is default-activatable. The fix is a public parameterless constructor that chains to the base constructor taking `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference `_objRef_Windows_Web_Http_Filters_HttpBaseProtocolFilter`, the default interface IID `IID_Windows_Web_Http_Filters_IHttpBaseProtocolFilter`, and `CreateObjectReferenceMarshalingType.Agile`. I'm using the DerivedSealed path because the class is sealed, so there is no composition or outer object to deal with. Agile matches how these types marshal elsewhere, which I still need to confirm.

The class also needs a static object reference for its statics interface, `_objRef_Windows_Web_Http_Filters_IHttpBaseProtocolFilterStatics`. I'll make it a lazily initialized property using `field ??=` over `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the statics IID, so the factory lookup only happens on first use. This is a benign race: two threads may both fetch the factory, and one result wins. I should check that the instance-side `_objRef_Windows_Web_Http_Filters_HttpBaseProtocolFilter` member this relies on actually exists. The other classes (HttpContentHeaderCollection, WindowsUpdateApprovalData, Printing3DBaseMaterial, PlaceInfoCreateOptions) need the same public constructor. Some of them already keep their backing fields under different names, so each one must point at its own field.

A test should construct `new HttpBaseProtocolFilter()` and confirm it doesn't throw. It should then read and write a property such as AllowAutoRedirect and confirm the value round-trips. It should also check that the object can be passed to an HttpClient. A test that calls a static member before and after construction would confirm the lazy statics reference works in both orders.